The statistics-reporting (InfoStat) screens no longer build against the current shared libraries. SysEnum can no longer be imported as a namespace. The Excel export styling refers to BorderStyle in a way the compiler cannot resolve once the newer NPOI is in use. The screens need to compile again. They should keep producing the same exports: centred 宋体 headers with thin borders on every side. This matters because the statistics screens and the new tests that exercise their Bll calls cannot run until the project builds.

This file opens SysEnum with a plain using directive, as if it were a namespace. The other InfoStat files are switching to a static using, which suggests SysEnum is now probably a class whose nested enums are reached that way, so I make the same change here. The file also imports the CostMethod Bll namespace and an Excel alias pointing at ImpExp.Excel1. I believe nothing in the file still uses either, so I drop them rather than carry dead imports. I still need a compile to confirm nothing depended on the alias.

The real break is in the two places that build the NPOI cell style for the exports. They set the four borders with an unqualified BorderStyle.Thin. The file imports System.Windows.Forms, which has its own BorderStyle. With both libraries offering a BorderStyle, the bare name does not land on the NPOI enum cleanly. Changing the using order would not settle it. An alias would hide which library is meant. So I fully qualify each border assignment as NPOI.SS.UserModel.BorderStyle.Thin, the same form a sibling InfoStat file already uses. HorizontalAlignment.Center on the same style seems to resolve as it is, so I leave it; the build will tell me if it doesn't.

The output should be unchanged: the same font, centring and thin borders on all four sides in both export paths. Both style blocks need the fix, since fixing only one leaves the build broken. Beyond a clean build, a test should check that the statistics Bll calls these screens make return data for seeded units and base data. For the export, a check that a generated cell carries thin borders would pin the styling.